ReKYC's KRA PDF generation fails silently and can leave Word running. If the converted PDF never shows up after roughly 30 seconds of polling, the code only puts a failure message into returnMsg and carries on. Nothing is copied, Pdfpath keeps its old value, and the caller gets no clear error. Separately, if anything goes wrong while the Word document is open or being filled, Word is never quit and its COM references are never released. A stray WINWORD process is left behind. A failed conversion should be reported loudly, and Word should always be shut down and released, whatever happens.

Today the polling loop sleeps 1000 ms per pass and increments i. When i reaches 30 it sets returnMsg to "Something is wrong unable to convert or create PDF file" and breaks. The code then checks File.Exists(pdfFileName). If the file is missing it does nothing, so Pdfpath keeps whatever it held before and the caller cannot tell a stale path from a fresh one. I want that 30th miss to throw a TimeoutException that carries the same message. That is a real failure the caller has to deal with, and it keeps the existing text. I still set returnMsg first, so anything that reads it keeps getting the message. The callers of this method still need a look to check they catch or surface the exception and don't swallow it.

In the Word conversion routine, the instance comes from Activator.CreateInstance on the Word CLSID. Open, replaceVariables, the export, Close and Quit all run in a straight line. An exception anywhere in that run skips Quit and the COM release, and Word is left alive. I'll wrap the work in try/finally. wordDocument is hoisted above the try and set to null, so the finally can tell whether a document was ever opened. The existing release logic already guards with wordDocument != null, which fits that.

The catch is that the finally can run while a document is still open with changes that were never saved. A plain Quit() could then raise a save prompt or block. So I'll call Quit with SaveChanges set to false and Type.Missing for the other two arguments. That matches the current intent of closing without saving, since the .docx on disk keeps its placeholders. The Marshal release and GC.Collect move into the finally as well, so they run on every path. I'm not adding a catch, because the original exception should reach the caller unchanged.

Tests should check three things. A PDF that never appears produces a TimeoutException with that message instead of a quiet return. A throw from replaceVariables or the export still quits Word and leaves no process behind. The normal path still exports the PDF and exits cleanly.